The file-picker handlers for the PHI check, the Uni converter and the image tool store the chosen path by calling ToString() on the dialog's FileName. FileName is already a string, so this call does nothing and makes readers wonder whether some conversion is happening. I want these assignments to read plainly, as the string they already are. Behaviour must stay exactly the same. A cancelled dialog still leaves an empty path, the text boxes still mirror the stored path, and the ERR0001 and ERR0003 checks keep working as before.

In each browse handler the code shows an OpenFileDialog or SaveFileDialog, then assigns FileName.ToString() to a path field such as phi_src_path, phi_tgt_path, uni_src_path, uni_tgt_path or img_src_path. It then copies that field into the matching text box and disposes the dialog. FileName is a string property, and on cancel it stays an empty string, never null. That is what the existing comments rely on when they say an empty path leads to ERR0001 or ERR0003. So ToString() on it returns the same string and adds only noise.

I'm dropping the call at all five sites rather than switching to something like Convert.ToString or a null-coalescing guard. Those would suggest a null case that the comments and the dialog behaviour say does not occur here. Assigning FileName directly keeps the empty-on-cancel semantics intact. A string's ToString() returns the same value, so the stored path, the text box contents and the downstream checks all see identical values. Nothing else in these handlers needs to change. The comments about cancelling and about the text box only mirroring the path remain accurate as written.

There is no new behaviour to pin down. A quick check is still worthwhile. Picking a file in each dialog should populate both the field and its text box. Cancelling should leave the field empty, so that Check or Convert still reports ERR0001, and the image path should still trigger ERR0003.